The FTP test class keeps its own copy of the helper that checks that no stream still holds a file open, and that copy duplicates the one in TableTests. The duplicate should go, leaving one helper shared by both test classes so the file-lock check stays the same everywhere.

FtpIniWebTests has a private static Unlocked(path). It opens the file with FileShare.None and throws while any stream still holds it. TableTests has the same method, with the same comment and body, but it is private there too, so the FTP tests cannot reach it. I want to delete the FTP copy and call the TableTests version. To do that I have to make TableTests.Unlocked internal. Both test classes are probably in the same assembly, so internal is enough, and it keeps the helper out of any public surface. Moving it into a new shared utility class would also work, but it is more churn for a single one-line helper that already has a home.

The two call sites in the failed upload and download test become TableTests.Unlocked(up) and TableTests.Unlocked(local). Nothing about behaviour changes. Those tests still assert that Upload to a missing folder and a Download aborted by ftpDNRcvSizeEvt leave no handle open. Compiling and running both test classes is enough to confirm the change.